The food database packer writes the full and the short database files with identical content. Both are built only from the "food" lines of the source text, so the "full" lines never reach either file. The short database should keep holding just the "food" entries. The full one should also carry the "full" entries. Apps that load the full database then get the larger food list they expect, while the short one stays small.

Right now WriteFoodDatabase reads the lines and keeps only those whose first field is "food". It builds the index, the data, the meals, the word list and the alphabet once. It then loops over the two names "fooddb-" + db and "fooddb-" + db + "-short" and writes the same payload to each. So the two files can only differ by name, and any "full" lines in the text file are dropped entirely.

I'll split the method in two. The public entry point reads the lines once and calls a private overload twice, passing the name and a flag that says whether "full" lines are included. The overload filters with l[0] == "food" || full && l[0] == "full", so the short file keeps exactly today's "food"-only selection. The two-name loop goes away because each call writes its own file. I prefer this to keeping the loop and filtering inside it, because the words, alphabet, index and data all come from the filtered foods. Rebuilding everything per call keeps each file consistent with its own contents. The "keys" line is still taken from the shared lines, so both files get the same header.

A test should run the packer on a small text file that has "food", "full" and "keys" lines. It should check that the short file contains only the food entries and their words. It should also check that the full file adds the full entries, and that its alphabet and word list cover words from both kinds of lines. Whether the apps load each file where they expect is probably a question for the consuming code, and that still needs a look.